A review of fighters, guns, boosts and shields found several behaviours that break play. The jetpack's damping can throw the chest into a faster spin the other way. On first launch the boost save drops every configured value except a few. A fighter who can't take a gun can still see its aim line. Online, two near-simultaneous pickups of one gun can both succeed. Each client drops a gun at a different spot. The thorn shield's reach grows with every pickup. The left joystick misses touches that start or end in frames with no physics step. Each of these should behave correctly and have a test that keeps it that way.

The jetpack is the clearest case. Both the player and the bot damp the chest each step by multiplying angularVelocity by 1 - deltaTime * dampenAngularForce. DjetPack sets that force to 250, so at a 0.02 s step the factor is -4. A spin of 10 comes back as -40. I will clamp the factor to the range 0 to 1, in the player and in the bot, so strong damping stops the spin and never reverses or grows it. The test runs one 0.02 s step for both the hero and the bot and asserts the velocity stays between 0 and 10.

The boost save does the wrong thing on first launch. It copies antigravityWorkTime, gravity and jetWorkTime into locals and then builds an empty BoostData with ScriptableObject.CreateInstance. Only those three values survive, so the shield blocks, firstAidHp and amebaDamage are reset to defaults. Copying more fields one by one would break again whenever a field is added. Instantiating the existing data copies all of it at once. The test wakes one Boost with configured data, which writes the save, and then a second with null data, which loads it. It checks that BasicShield.hp, firstAidHp and amebaDamage come through both times, and that jetWorkTime is 1.

The gun spawner has two problems. Each client works out the drop position itself, inside SelectGun, through SpawnPoint. With a bounding box that point is random, so each client puts the gun somewhere different. The master should choose the place and send it in the RPC together with the random int, and the offline path should pass its own SpawnPoint() in the same way. The draw also uses Random.Range(0, fullChance + 1), which overweights the last item. The upper bound should be fullChance. The widened last slot in SelectGun then only covers a value the draw can no longer produce, so I will leave it alone and note that in its comment. To test the placement, I put a master spawner and a forwarding component on one PhotonView. The forwarder passes the SelectGun RPC on to a second spawner that waits for messages. Both dropped guns must end up at the same position.

The other four fixes sit in code I still need to read closely. When a fighter's gunPos is disabled, the gun probably still turns on its AimController and LineRenderer before it checks whether the pickup is allowed. The test refuses the pickup and expects both to stay off. For the online case, the second CollisionControlNetwork RPC must not take a gun that is already held. The hero should keep it, the rival should not get it, and gun.gp should stay the hero's gunPos. For the thorn shield, SetShield probably scales the capsule size by distance on top of its current size. Calling it twice must give the same size both times.

The joystick most likely reads touches in FixedUpdate. At 1/60 s frames and 0.02 s physics steps, some frames run no fixed step, so a Began or an Ended in such a frame is lost. The test drives seven frames with fingerId 3. Frames 1 and 7 have no fixed step. The image must show on frame 1 and hide on frame 7.

Two related fixes go with these. In the player's and the bot's flip code, the spring stiffness is negated inside the loop over the flipped transforms, once per transform. It should be negated once per flip, so that block moves out of the loop. SpriteAnimation yields on a new coroutine at the end of each cycle, so the cycles nest. It should start the next cycle without waiting on it, and only if there are sprites. Its own test checks that exactly one coroutine is running.